ClearBuffers resets the result, conversion store, input converter and average calculator directly on the caller's thread while the calculation worker may still be running. This can race with an in-flight calculation. It should be as safe as a clearing ApplySettings. Shutdown should also release the wait handles it owns.

Right now ClearBuffers nulls result and calls Clear on conversionStore, inputConverter and averageCalculator with no coordination. Its doc comment even says it skips parking the worker. So if calcThread is in the middle of processing, it can read or write those objects while they are being cleared. ApplySettings already gets around this by bracketing its work with StartChangeSettings and StopChangeSettings. I'll wrap the clears in that same pair rather than add a separate lock, so both reset paths share one parking mechanism. The doc comment needs updating to say the worker is parked. I still need to check that StartChangeSettings doesn't deadlock when called after the thread has stopped.

In the stop path, after calcThread.Join() the worker can no longer touch areNewInput, areStartPauze or areStopPauze. Closing them there frees their OS handles. After that, any later call that signals them, including ClearBuffers, would probably throw. A test should run ClearBuffers while input is streaming and check nothing corrupts or throws. It should also confirm that stopping completes and closes the handles.